When the playlist list is reset while a page is still loading, for example after changing the sort order or the tag filter, the list is cleared but nothing new is fetched. The request already in flight then adds its now-stale page to the emptied list. A reset should replace the in-flight load, so the list ends up showing the first page for the new criteria and never mixes in results from the old request.

Right now a reset calls playlistsEsl.Reset() and raises the Playlists change, and only then hits the `if (Loading) return;` guard. So a reset that arrives mid-load bails out without fetching anything. The earlier request keeps running with the token from lifecycleCts. That source gets disposed and replaced only when a later load starts, and it is never cancelled, so the old request finishes and appends its page to the cleared list. The old comment admits this. When that stale request finishes, its finally block also sets Loading to false unconditionally, even if a newer request is in flight.

My plan is to cancel lifecycleCts inside the reset branch and let a reset pass the Loading guard, so it starts its own first-page fetch. Non-reset loads still wait. Each request captures its own CancellationTokenSource and token in locals. After Perform returns, it calls ThrowIfCancellationRequested, because GetPlaylists may finish without checking the token, and the superseded page must not be applied. In finally, Loading is cleared only if lifecycleCts is still this request's source, so an old request can't drop the flag while its replacement runs. I still need to check that the existing catch handles OperationCanceledException quietly rather than logging it as a failure. A test should reset during a pending load, complete the old request afterwards, and check that the list holds only the new first page and that Loading stays true until the new request ends.